The MFA verification page no longer builds. The login status values it switches on have been renamed in the shared login contracts, and the bare names VisualElement and Application are now ambiguous. The page should compile again and handle a locked MFA and a mismatched code exactly as before.

The page switches on loginResponse.Status. On AccountDisabled it pushes a new LoginPage(false). On MFAFailed it updates a failed-attempt count kept in app properties, so the count carries over to a new instance of the page. The LoginStatus members have been renamed, and the other login screens are moving from Success, InvalidCredential and Error to Ok, InvalidPassword and ServerError. Here that means AccountDisabled becomes MfaIsLocked and MFAFailed becomes MfaNotMatch. I keep each branch body as it is, because only the names changed, not what they mean. I should still confirm that the locked case really maps to MfaIsLocked and not to some other status.

The unqualified VisualElement and Application now resolve ambiguously, probably because another imported namespace defines the same names. I would rather add using aliases pointing both at Xamarin.Forms than write the full name at every use, and the sibling pages take the same approach. A test should check that MfaIsLocked returns the user to the login page and that MfaNotMatch still increments the stored count.